The sub-area facade is a single shared instance, yet its list, and two other methods, keep the SQL parameter array and data reader in instance fields. When two requests run at once, one can overwrite the other's parameters or reader, so a caller may get another caller's results or have its reader closed under it. Also, if opening the reader fails, the cleanup either closes a reader left over from an earlier call or throws on null, hiding the real error. Concurrent calls should stay independent, and the original failure should surface.

Today `SubAreaFacade` exposes one static instance, `objSubAreaFacade`, and `ListSubArea` and two other methods build their parameters by assigning a new array to the `objSqlParameter` field. In `ListSubArea`, the reader `dr` also lives at instance level, and its `finally` block calls `dr.Close()` and `dr.Dispose()` without any check. Two callers on different threads therefore share the same array and reader slot. One can fill the array while another is mid-execute, or close the reader the other is still reading. If `ExecuteReader` throws before `dr` is set, the `finally` acts on whatever an earlier call left behind, or fails on null. That replaces the real exception with a misleading one.

I could make the facade per-caller or add locking, but both change how callers use it or serialise every query for no gain. Neither value needs to outlive a single call, so the direct fix is to declare `objSqlParameter` as a local in each method and to declare `dr` as a local initialised to null before the `try`, where the `finally` can still reach it. The `finally` then closes and disposes only when `dr` is non-null. The locals shadow the fields, which I leave declared for now. I update the class summary so it no longer describes shared state. Any other method in this class that still writes to those fields needs a look, because it would keep the same hazard.

A test should run `ListSubArea` concurrently with different `fk_seq_area` values and check that each call gets only its own rows. A second test should force `ExecuteReader` to fail and check that the original exception propagates instead of a null-reference error from the cleanup.